Changing the CC Job Phase, CC Job Step, CC Job Detail or CC Component value on the Horizons Manufacturing Suite dictionary wrapper does not carry through to the underlying Dexterity composite. The component collection is indexed with the .NET property name instead of the Dexterity field name, so the native composite never receives the new value. These four fields need to stay in sync like the rest.

Right now each synchronize_ method (synchronize_CcJobPhase, synchronize_CcJobStep, synchronize_CcJobDetail, synchronize_CcComponent) writes the new value into _CompositeStruct. When _ComponentCollection is not null, it also writes the value into that collection under a key, and then it calls synchronize with the struct. The key it uses is the camel-cased property name, such as "CcJobPhase". The collection probably holds the composite's components under their Dexterity names, which have spaces and an upper-case "CC", such as "CC Job Phase". If so, the camel-cased key either matches nothing or sets an entry the native side never reads. That would explain why only the struct copy changes. I still want to check how the other synchronize_ methods in this file and how the collection resolves names, so the new keys match the convention exactly.

The fix is to key the collection with the Dexterity names: "CC Job Phase", "CC Job Step", "CC Job Detail" and "CC Component". I am not renaming the .NET properties or the struct fields. Callers depend on those, and the mismatch exists only at the collection boundary. The null guard on _ComponentCollection and the final synchronize call stay as they are. A test should set each of the four properties while the collection is present, then confirm the collection entry under the spaced name holds the value. It should also check that setting them with no collection still updates the struct and does not throw.